In the patient chat setup, the local that holds the chat's ChatPanelControl is named just `panel`, which reads as ambiguous in a setup method that wires up several UI pieces. It should carry a name that clearly ties it to the chat, without changing what the code does.

The setup creates a "chat" object, adds an Animator and a ChatPanelControl, and keeps the control in a local called `panel`. It then hooks a "chat button" Button's onClick to `panel.OpenAndShutChat`. The method builds many UI objects (the phrase text, the "Patient" name text and more), so a bare `panel` doesn't say which panel it is. It may also collide with, or be confused with, other panel locals elsewhere in the same method. That needs a look, since a duplicate name in the same scope would not compile.

I'm renaming the local to `chatPanel`, which matches the `chat` and `chatName` naming around it, and updating its single use in the AddListener call. This is a pure rename, so behaviour is identical and the button still toggles the chat through OpenAndShutChat. I'll check that nothing later in the method still refers to `panel` for this control. The only thing worth verifying afterwards is that the chat button still opens and closes the chat.